Several parts of the material class do not work as intended. Unload and Load have empty bodies, so the textures, mask included, are never freed or reloaded. Setting Opacity through the simple controller overwrites the whole colour and leaves alpha at 1. A cloned animated material controller loses its frame rate. All three should behave as their names suggest.

Today Unload and Load on the material are empty, so a caller who asks to free or reload a material gets nothing. The material already keeps its textures and, when HasMask is true, a separate maskTexture. So I can loop over textures calling each one's Unload or Load, then do the same for the mask only when HasMask holds. A null maskTexture is then never touched. The Opacity setter is also wrong. It builds a new vector with the value in red, green and blue and alpha fixed at 1, while the getter reads w. So reading opacity back gives 1 and any existing tint is lost.

My fix is to copy material.colour, set only w to the value, and write it back. The early return when FLAG_USE_COLOR is set stays as it is. The animated controller's clone copies RepeatType and IsFinished but drops Fps, so I'll copy Fps as well. Tests should pin that opacity round-trips and keeps the RGB channels. They should also check that a clone carries Fps, and that load and unload reach the mask texture.